When a faction action fails, players only get a generic error unless the name is already taken. Failures for missing permission, a faction that is application-only, or a full faction should each show their own message, so players know why the action failed.

GetfactionErrorCode in ICMultiplayer maps server faction error codes to an AllianceProcessResult. Today it treats only -16 and -43 specially, both meaning the name is taken, and returns ErrorCreateAlreadyExists for them. Every other code collapses to Error. Going by what the codes mean in ErrorCodes, -20 is a permission failure, -24 means the faction is not open and the player must apply to join, and -25 means it is full. AllianceProcessResult already has ErrorPermissionDenyed, ErrorFactionIsRequestOnly and ErrorFactionIsFull. So the listeners only need the mapping to return them.

Adding more || branches to the existing if would get hard to read. I'll turn it into a switch, with -16 and -43 sharing one case and Error as the fallthrough for anything unmapped. I'll update the summary comment to list the codes. I still need to check that listeners of these results actually show text for the three new values, rather than treating anything other than Error as success. A test should pin down each mapped code's result, check that -16 and -43 still give ErrorCreateAlreadyExists, and check that an unknown code still gives Error.